The CodeGen partial class no longer builds cleanly. More than one of its parts declares the same public App field, and this file still carries imports and aliases it no longer uses. I want a single App member shared by every part, and no stale imports, so the code generator compiles again.

This part of CodeGen declares its own public AppObjects App. AppObjects is aliased here to BribeNia.DbFramework.AppObjects, and the schema types now take that type in place of the old Schema and Schema.Config ones. Another CodeGen part declares the same field. C# rejects a member declared twice across partial parts, so I drop the declaration here. The other part I know of is dropping its copy too, so I still need to confirm that exactly one declaration of App remains in some other part. Otherwise AddSaveAsDraftToWorkflow and the rest lose their reference to App.

The file also imports ObleRen.DataRenderer (for RenderUtil) and ObleRen.DataStructures (for ITemplateLayoutUtil), plus the aliases Report and ReportType. Nothing left here seems to need them, and aliases like ReportType risk colliding with names in the imported namespaces. I will remove them after checking the file for any remaining use. The test is that the project compiles and that generated workflow output stays the same.